When a filter condition takes its value from a project's custom property, the code that rebuilds it exists twice, once for date ranges and once for everything else. I want a single path where a between-inclusive range still gets the project's value as both bounds.

Today, inside the loop that replaces a filter condition's value with the matching entry from actualProjectCustomValues, there are two branches. A condition whose PropertyType is Date and whose Operator is BetweenInclusive is rebuilt with newValue passed as both bounds. Every other condition is rebuilt with the four-argument TMFilterCondition constructor. The two branches differ only in that second value, so I can build the condition once and pass newValue or null depending on the operator. A comment will note that a range takes the project's date as both bounds. The break that leaves only the inner foreach stays where it is.

Two points need checking first. The first is that the five-argument constructor with a null second value behaves the same as the four-argument one. The second is that the test now keys only on BetweenInclusive, not on the Date type as well. That is probably fine if only dates use that operator, but I need to confirm it. A test should check three things: a Date BetweenInclusive condition comes back with both bounds equal to the project value, an ordinary operator comes back with a single value and no second value, and the other conditions in result.Conditions are untouched.